Finding the dialog a chat is currently reading is broken. The reading check is inverted, so dialogs that have been synced from the server never count as reading. The lookup also throws when a chat lists a dialog id that has no loaded info yet. The result should be the first dialog in the chat that is actually in progress, and ids without info should not crash it.

Right now `isReading` returns true only when `optionResultIds == null && !isEnd`. The doc comment says Update always assigns a list, so after any server sync this should reduce to "not finished". Instead it is true only for an instance that was never updated. Any real, synced dialog reports as not reading, and the loop over `ids` never finds the active one. The comparison needs to become `!= null`. An instance that was never updated then reads as not reading, which fits the comment's intent.

The loop also indexes `SNSSystem.instance.dialogInfoDic[dialogId]` directly, which throws KeyNotFoundException when a chat references a dialog that has no entry yet. I'll switch to TryGetValue and skip missing ids, not throw or pre-check with ContainsKey, so one lookup covers both cases. If no id matches, `res` stays null as before. Tests should pin down three things: a synced unfinished dialog is found, a finished one is skipped, and a missing id is skipped without an exception.